Setting the Zoo server name in the registry ignores the name passed in. The code checks and stores the cached server name instead, so a new name is never written, and an empty argument does not clear the entry. Separately, an XML write method returns true even when saving the file fails. Callers need accurate results in both cases.

The registry writer first calls RemoveZooServerKey. It then returns true early when g_zoo_server_name is empty, and otherwise writes g_zoo_server_name with subKey.SetValue. The zooServerName argument does nothing in either step. The comments even admit this. So if the cached field is stale or empty, the caller's name is either dropped or swapped for the old value. The fix is to use zooServerName for both the emptiness check and the stored value. An empty or null argument then only clears the key and returns true. I don't copy the argument into the cached field here, because I don't know who else reads it, and that probably needs a look.

In the XML attribute setter, file.Save() is called and then the method returns true without checking. The comment says Save reports its own failures. Assuming Save returns a bool, returning its result lets callers see the failure. The exception path stays as it is. Tests should check that the registry value equals the passed name even when the cache holds something different, that an empty argument clears the key and returns true, and that a failing save makes the setter return false.